The leaderboard never shows fresh scores once it has been drawn. Reopening the ranking from home, even long after the kept copy has gone stale, leaves the old standings on screen, so a newly posted top score stays missing. When the panel reopens and new ranking data arrives, it should show that data.

Each time the panel opens, GetRankingData sends a fresh request, and the response is stored in getRankingResponse. When toUpdateUI is set, UpdateRankingUI is started for tab.CurrentIndex. But UpdateRankingUI stops early when showingIndex already equals the requested index. The tab on screen was already drawn with that index, so the new response is stored but never drawn. The comment in the panel-open path even says the tab redraws only if the shown index changes.

The least invasive fix is to reset showingIndex to -1 just before starting the coroutine when a response arrives. The early return still prevents useless redraws when the player picks the tab already shown, and versionToShow still guards against overlapping draws. I will update both comments to match.

The test should post a new top score from another openId, close the board, and let the kept ranking go out of date (300 s, passed quickly by raising timeScale). It then reopens Ranking from home and waits until Rank1's name reads "Top".